Raster data that names a raster type "quadratisch", "rechteckig" or "Rectangle" is not recognised today. The first should be read as a square raster and the other two as a slot raster. Raster types should also be kept as plain numbers, so stored raster data works with the Zalnero raster enum.

The enum inside RasterDataObject already maps several spellings onto one value: Round, Quadratic and RECT_DIFFUSER all mean Square. It has no entry for the German names or for "Rectangle", so those raster descriptions have no value to land on. I will add quadratisch as Square, and rechteckig and Rectangle as Slot. These are aliases, not new members, so any code that compares against Square or Slot keeps working.

The Types property takes and returns Tools.Zalnero.eRaster(). I want the backing _Types to hold plain integers, so the stored form is just the numbers. That means the declaration of _Types also has to change to Integer(), and I still need to check that nothing else in the class uses it as eRaster(). The getter casts each integer back to eRaster. The setter converts to integers and then still calls CalculateRasterOffsets. I use ?. in both places so that Nothing stays Nothing. Tests should check that each new alias resolves to Square or Slot, that Types round-trips its values, and that setting Nothing does not throw.